In the buffer's ImGui debug panel, the local that holds the "width x height, samples" label is named `gibberish`, which tells a reader nothing about what it holds. It should get a name that says what it is, with the displayed text left as it is.

When `built` is set, `OnImGui` builds an `ImString` with `new(3, 3)`. It appends the framebuffer extent's `Width`, the literal "x", the `Height`, ", " and `SampleCount`, then hands the result to `ImGui.Text`. The logic is fine. The problem is only the name `gibberish`, which hides what the string is for. I'll rename it to `sizeText`, since it holds the size and sample-count label. I'm leaving the constructor arguments, the append order and the literals untouched so the panel output stays byte-for-byte the same. I'm also not changing it to an interpolated string, because that could change how the text is allocated or formatted, and this pass is purely about naming.

The variable is a local, so no other code depends on it and only this method changes. The same naming clean-up runs in other places as well, for example `airetPosLocal` becomes `localPos` and `eggQuotient` becomes `piOverTwoAgm`. There is no behaviour change to test. A build will confirm the rename, and a quick look at the panel will confirm it still shows the same label.